The licence manager tests cover a few refusal paths but leave two user-visible ones untested. When a user asks for remote support and the licence server knows of no current maintenance plan for the stored key, they should be told the plan has expired and support should not start. When a user activates manually with a computer key and the server refuses, they should see that refusal and the activation form should close with Cancel. Today the tests cannot check what a message box says, only its caption. Both outcomes should be covered, including the wording the user actually sees.

The helper `CloseDialogsDuring` runs an action while a 200 ms timer closes every open form except the one passed as `keep`, and it records each closed form's `Text`. For a message box that is only the caption. The existing activation test gets by with `Assert.NotEmpty`, but for the manual activation case I want to check that the user was shown the server's refusal, "The licence server refused the request.", and that lives in the message body, not the caption.

The message box form appears to keep its text in a non-public instance field named `msgbox_text`. I will look that field up by reflection on each closed form. When it exists I record "caption: text", and when it doesn't, as on an ordinary form, I keep the bare caption. That keeps existing callers working, and a check on the caption alone still works through `StartsWith`. I considered walking the dialog's child controls for a label, but that depends on layout. Adding a public property to the message box only for tests would change production code for no user benefit. Reflection keeps the change inside the test helper. The field name is a string, so if the message box class renames it, the helper quietly falls back to captions. A text assertion would then fail loudly rather than pass wrongly, which is acceptable.

For remote support, I build `MPLicenseManager.MPLicense(False)` inside `WithStoredLicence`, read `MaintenancePlanOK` inside `CloseDialogsDuring(Nothing, …)`, and assert two things: that a box whose entry starts with "Software Assurance Expired" was closed, and that the result is False. I start `allowed` at True so the False assertion proves the property really produced the value. Passing `Nothing` as `keep` is fine because no other form should be open in that test.

For manual activation, I show `MPLicenseActivate` and set the `rgrpInternetActivation` radio group to False to choose the manual path. I fill `txtActivationKey` and `txtComputerKey`, click `btnActivate`, and keep the form itself open while dialogs are closed. The test should pin down that one of the recorded entries contains the refusal text and that `DialogResult` is Cancel. Both tests rely on the server being refused under `WithStoredLicence`. That is probably arranged by the existing test setup, and I still need to check it answers these two requests the way the tests expect.